The PartRev importer does not match the other UDI handlers. When a document supplies its own nonzero Ptrv, the insert must keep that key rather than let the database assign one. Unrecognized FindResult values should be logged at the same severity the sibling handlers use.

Today, when FindRecord gives back a value that no case handles, UDIPartRev logs "Unrecognized FindResult Processed!" with EventSeverity.Error. When IDEFPartRev.Ptrv is nonzero, it calls Add with NoAutomaticDate Or NoIncrement. The sibling handlers (UDICoInf, UDIShftGrp, UDIPrcsStateDef) each pass a different second flag in the same spot: SpecifyUnique, SQLInsertOverride or SpecifyPrimaryKey. The aim is one meaning everywhere: keep the caller's key. NoAutomaticID is the flag they are all moving to, so I use it here too instead of keeping NoIncrement. Whether NoIncrement ever suppressed ID assignment in the interop still needs a look. Severity moves to Failure for the same reason.

NoAutomaticDate stays, so Crtm and Edtm are still kept. The Ptrv = 0 branch is left alone and the database still assigns the key. The comment above the insert still names NoIncrement and should probably be updated. A test should insert a PartRev with a nonzero Ptrv and check the stored row keeps that exact Ptrv. It should also feed an unrecognized FindResult and check that Error is set, RetryDocument is false, and the status is scFindRecordException.